When a double-channel profile is exported to IFC with a unit scale other than one, each channel lands in the wrong place relative to the mirror axis. The channel dimensions are scaled but the gap between the channels is not. The exported geometry should match the section at any scale.

In BuildIfcProfile the placement point for the first channel is built at an x of (Spacing + LocalCentroidV) / 2, with y at zero. The comment admits that this offset is not multiplied by scl, while the channel dimensions are. So at any scale other than 1, the channels keep their unscaled distance from the mirror axis while their size changes. They end up overlapping or drifting apart in the exported model. Spacing and LocalCentroidV are section quantities in the same units as the dimensions, so the offset has to use the same factor.

The fix is to multiply the offset by scl, so that pt1c lives in the same units as the scaled channel. I'm also rewording the comment so it says the offset is scaled like the dimensions. The second channel is probably placed from this same offset further down, so it needs a look for the same omission. A test should export with a scale that is not 1 and check that the placement x equals half of (Spacing + LocalCentroidV) times scl. With scl of 1 the output is the same as before.